Every place in the device setting plugin that reads a localized text calls GetString.GetResourceFromResourceDictionary and then casts the result to string by hand. This covers sheet names, error messages and progress window captions. The repeated casts make the message-building code noisy and easy to get wrong, and each caller has to know what type the lookup really returns. I want resource text lookups to hand back a string directly, so callers can use the text as is. The texts users see and the message and icon choices must stay exactly the same.

Right now this message sheet gets all of its user-facing text through GetString.GetResourceFromResourceDictionary, and every call is wrapped in a (string) cast. That holds for the Name property (key "D_SET_CMENU_01_18") and for the "D_SET_DEV_12_06" caption given to the ProgressWindow constructor. It also holds for every branch of the four error handlers that switch on BoardListGetStartErr, BoardListGetErr, BoardMsgGetStartErr and BoardMsgGetErr. Most of those branches pass the cast result as the format string to string.Format, with "\r\n" or errorcode.ToString() as the argument. Only the "EAS_ERR_024" branches assign the text directly.

The cast exists only because the lookup's declared result is not string, so the type check happens at each call site instead of once. The same pattern repeats across the other MessageSheet, CommunicateSheet and MailDSSheet classes. The fix I want is to have the lookup itself return string and then drop the casts everywhere. I could keep the casts and add a typed wrapper beside the existing helper, but that leaves two ways to fetch the same text and does nothing about the clutter already in place. Changing the helper's return type once keeps a single entry point. Every caller already treats the result as a string, so none of them loses anything.

Removing the casts is not cosmetic here; the code depends on it. A Name getter declared as string cannot return an object without a cast. string.Format also needs a string format argument. So this file only compiles once the helper really returns string, and the helper's return type has to change at the same time. Any caller I don't touch that keeps the (string) cast still compiles, just with a redundant cast. Even so, I should search the whole project for remaining casts on this call so the cleanup is complete.

The edge case to think about is what the helper does when a key is missing or the dictionary entry is not a string. Today a non-string entry would throw at the caller's cast, and a missing entry probably yields null. With the cast moved into the helper, or replaced by something like `as string` or ToString(), that behaviour could shift: from an exception to null, or to a type name showing up in a message box. The helper's lookup logic still needs a look to make sure it fails the same way it does today. Either way, string.Format with a null format keeps throwing as before, so the handlers here don't change in that respect.

Nothing about message selection should change. The same keys go to the same error codes, the same format arguments are used, and the icon assignments to SettingMsgBoxImg.WARNING stay where they are. The same holds for the default branches, which fall back to "EAS_ERR_008" with the numeric code. The progress window is still created on every call with the same flags and owner handling.

A test should pin down that the helper returns the expected string for a known key, such as "D_SET_CMENU_01_18". It should also check that a formatted message such as "EAS_ERR_002" with "\r\n" produces the same text as before. It is worth checking that an unknown key behaves as it did before, whether that is null or an exception. Finally, a build of the whole plugin confirms that no caller still depends on the old return type.